PuzzleManager still carries a capsule-spawning path and a stage-seconds counter that the game no longer relies on. That includes SpawnCapsule, its per-stage cap counter, the capsule target object field and the CurrMp and StageTime getters. They make the class harder to read and suggest behaviour that is no longer the design: capsules are not flown from the board by this class, and nothing needs the elapsed time. I want these leftovers gone so the class reflects what it actually does. Arrived capsules must still be counted, and the money labels must keep updating each second.

Right now PuzzleManager has a public SpawnCapsule(CapsuleType_P, Vector3). It checks _spawnedCapsuleCount against the stage's MaxCapsuleCount and returns early once the cap is reached. Otherwise it spawns a "CapsuleItem" from the "UI" pool and points it at capsuleTargetObj. The stage init resets _stageTime and _spawnedCapsuleCount alongside _currMp and _summonIndex. The _StageTime coroutine adds one to _stageTime every second before it refreshes the money labels. The StageTime getter exposes that value, and CurrMp exposes the current MP.

The need is to strip this dead weight. The spawn path, its cap, the inspector field and the time counter all belong to a mechanic that is no longer wanted here. Keeping them invites someone to call SpawnCapsule again, or to trust StageTime as a meaningful figure. I'm removing them rather than just marking them obsolete. A half-alive spawn path with its own per-stage cap is more confusing than none, and the other files in this change probably drop or rewire whatever referenced these members.

Some things have to stay exactly as they are. _currMp and its reset stay, because MP is still used internally; only the public CurrMp getter goes. MaxMp stays. The reset of HaveCapsuleCnt at stage start stays. The capsule region keeps the method that counts an arrived capsule, which the clear screen pays out and a lost stage forfeits. _StageTime keeps its loop: it still waits one second and updates the money labels unless IsStopUpdateGameMoney is set, and StageTimeCoroutine still refers to it. I'm rewording its summary so it no longer claims to count seconds. I'm keeping the coroutine's name even though it no longer measures time. Renaming it would widen the change, and the handle name already ties to it.

Before this builds I need to search the project for every use of SpawnCapsule, CurrMp, StageTime and capsuleTargetObj. Likely spots are block-match or enemy-death handlers, UI that shows MP or elapsed time, and result or analytics code reading the time. Any that remain must be removed or pointed elsewhere. Scenes and prefabs that assign capsuleTargetObj will keep a stale serialized reference. Unity ignores that, but it's worth a look. Whether the "CapsuleItem" pool entry and the CapsuleItem component are still needed is another check. If nothing else spawns them, they are probably removable too, though that is a separate decision. The stage's MaxCapsuleCount field may also be left unused.

A test should pin down what survives. Starting a stage should reset HaveCapsuleCnt and MP. The stage clock should still refresh the money labels each second and stop when IsStopUpdateGameMoney is set. Counting an arrived capsule should still add to the held total that the clear screen pays. A compile-level check that no caller of the removed members remains covers the rest.